The interactive host only advances the game when a command arrives. While it waits on standard input, nothing moves: no timers, no network replies, no animations. Driving it by hand therefore feels nothing like a real player. The host should keep running frames at the clock's pace between commands, the way Unity does.

Running a second copy of the host currently fails because the game server's address is already taken. A second copy should reuse the server that is already running. It should also be possible to point a copy at a different server address through the environment, without editing the settings file.

Today Main reads the server URL from Settings/server.txt under Prefabs.ResourcesRoot and starts GameServer.Server on that URL's port. It then loads Init, runs one World.Frame, and blocks on Console.ReadLine. Between commands no frames run, so anything waiting on time or on the server sits frozen until I type "frames" or "wait". A second copy of the host fails at server.Start because the port is already held. That is exactly the setup I need for two players, say a rank battle against another instance.

I'll make GAME_SERVER_URL override the file. I'll catch HttpListenerException from Start and print that this copy is using the server at the URL. The server is probably the one started by the first copy, though I should check that nothing else can hold the port.

For the frames, I don't want to poll the console from the main thread, because Console.KeyAvailable doesn't work with piped input. Instead a background thread reads lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then takes lines through a helper. While no line is ready it runs Host.RunFrames(1). It returns null only once the collection is completed and empty, so lines that are already queued still get handled after EOF. Running frames back to back would spin the CPU and race game time, so I'll set Host.Paced before Start so frames follow the clock. I still need to confirm how Paced affects RunFrames and the "frames" command. The thread is a background thread, so quitting doesn't hang on ReadLine. The tests probably leave Paced off. A test here should pin down that idle time advances the game and that a second host attaches without error.